The register pages (personal, company, training and campus, main and city sites) have "check username" and "check email" buttons. Each opens a popup window. The test browser has no way to drive them, so nothing verifies that they report a taken name or mail as taken and a free one as free. These checks need coverage.

The test Browser can get pages, post forms and follow links, but it runs no script. The check buttons work only through an onclick of the form window.open('...'+encodeURIComponent(document.Form1.txt_Username.value),...). Clicking one and posting the form would not reproduce that. I plan to read the button's input tag out of the current Html by its id and HtmlDecode it, since the quotes are probably entity-encoded. Then I pull the literal URL prefix for the named box with a regex, append the escaped value, and Get it. Faking a postback won't work because the server never sees the click.

Get moves the browser to the popup page, so I save Html and Url first and restore them afterwards. That way the caller stays on the register form for later steps such as following the agreement link. If no matching window.open is found, I throw an XunitException naming the URL, the button and the box, so the test doesn't quietly fetch a path made of just the value. A shared NameCheck test helper should pin four cases, a taken name, a taken mail, a free name and a free mail, plus the agreement link, on every register page.